The singleton backing field in BombUI2 has a cryptic one-letter name, and the disarm-digit randomization uses a needless temporary variable that is declared, zeroed, then overwritten. This makes the class harder to read and maintain. The code should be tidied so names say what they hold and the logic reads directly, with no change in behaviour.

Right now the static field `_b` holds the cached BombUI2 singleton. The `instance` getter lazily fills it via `FindObjectOfType<BombUI2>()`, the setter assigns it, and `Awake` claims it if it is still null. The name `_b` says nothing, so I'll rename it to `_instance` to match the public `instance` property. The field is private, so every use should sit inside this class: the getter, the setter and `Awake`. It's still worth a quick search to be sure nothing reaches it by reflection or string name. I'm keeping the lazy lookup and the null-check in `Awake` exactly as they are, since the goal is readability only.

In the randomization branch, when `overrideDisarmDigit` is false, an `int i` is set to 0, immediately replaced by `Random.Range(0, possibleDigits.Length)`, and then used to index `possibleDigits`. I'll fold that into a single indexing expression. It makes the same one call to `Random.Range` over the same range, so the random sequence is unchanged. If `possibleDigits` is empty, the indexing still throws as it would today. No tests need to change. A sanity check that `instance` still resolves and that the disarm digit stays within `possibleDigits` is enough.